Reading and writing vectors in project data goes through static helpers on Asset, such as Asset.WriteVector3(_writer, v) and Asset.ReadVector3(_reader). This clutters the serialization code and ties every data class to Asset for plain binary I/O. Vector3 should be readable and writable directly on BinaryReader/BinaryWriter, like the built-in primitives. The on-disk format must stay byte-for-byte the same so existing projects still load.

Today ModelNode.Serialize writes Position, PivotOffset and Scale through Asset.WriteVector3, and Deserialize reads them back with Asset.ReadVector3. The same pattern appears in the transform component and in ModelNodeAnimation's keyframe loops. Quaternions and int vectors still go through Asset.WriteQuaternion and Asset.WriteIntVector3. I want Vector3 I/O to read like every other field, so I am moving it into extension methods in a CraftStudioCommon.Serialization namespace. Call sites then become _writer.Write(Position) and _reader.ReadVector3(). I am not just renaming the Asset statics. That would keep the odd dependency on Asset and leave calls that don't match the reader and writer's own style. I leave Quaternion and IntVector3 alone for now to keep this step small.

The main risk is that the field order or float layout changes. The extension must write X, Y, Z in exactly the order the old helper did, so old files round-trip. There is also an overload concern: _writer.Write(Vector3) has to resolve to the extension, which it should, because BinaryWriter has no Vector3 overload. Each touched file needs the new using directive. A test should serialize a ModelNode and an animation and compare the bytes against the old format, and also round-trip the values.